Several device-side behaviours are wrong or inconsistent. Closing the connection monitor does not release the connected device, so the port stays held. A split multi-block reply reports an Available count that is too large, and callers cannot tell how much data actually arrived. Download progress is 100.0 for a single-frame download but a 0 to 1 fraction for multi-frame ones. Closing the monitor should free the device, and reopening it should connect again. Split replies should report exactly the bytes received. Progress should always be a 0 to 1 fraction.

The connection monitor's OnClose is empty, so closing it leaves the device open and the proxy still reports itself available. ScanWork sleeps 1 s only after a successful heartbeat, so a failure that keeps repeating retries with no delay. For split replies, the block-assembly code sets Available to the full buffer length (BlockCount × 512) and then adds each block on top. A 600-byte chip read therefore reports far more than 600. The single-frame download path posts 100.0, while the multi-frame path computes a fraction. On top of that, a failed SendMessage leaves its machine registered, so reusing that number later throws on Add.

I'll have OnClose close the device under syncroot. I'll move the sleep out of the try block so every pass waits, and write failures to the debug log when debug mode is on. Available will start at 0 so it counts the blocks actually received. The single-frame path will post 1.0, matching the multi-frame path rather than the other way round. Callers probably already handle fractions from the multi-frame path. When the send fails, the machine will be removed.

On the test side, the connect test closes the monitor, checks that proxy.IsAvailable is false, and then reconnects. Closing drops the device without a disconnect event, so the TestDevice.Connect helper has to reset its connected flag when the proxy is unavailable. Otherwise it would return straight away against a dead device. The 1500 ms pause before reconnecting is probably there to let the scan loop's 1 s wait pass. The RPC test should check that a 600-byte chip read gives Available == 600 and that its contents run 0x00 onward, wrapping after 0xFF. The small-download progress check should expect 1.0.